When a data-bound array is shown in reverse order, or with a child index override set, each child's SetIndex receives the wrong index, and the prefab for typed entries is picked from the wrong entry. Bound text is correct, but children that depend on their index disagree with what they show. With mixed entry types, slots can get the wrong prefab and rebuild every few frames. Each child should get the index of the entry it actually displays, and its prefab should match that entry's type.

Right now, InstantiateObject and the loop that compares cached subtypes both compute the source index as GetIndexFromSource(objectIndex). That maps the slot number through the index source and does nothing else. The binding path near line 320 already honours m_childIndexOverride, and reverse order probably gets handled somewhere on that path as well, because names come out right (e, d, c reversed, and d under an override). SetIndex and GetSubTypeAtIndex never see either setting. So a reversed row is told it is entry 0 while it shows the last entry. Under an override, every row reports GetIndexFromSource of its own slot. The subtype check is worse. It reads the type from an entry that ignores reverse order and the override, compares it with a cache filled from the same wrong entry, and disagrees with the data the row binds to, so typed arrays churn through rebuilds.

I'll compute the index the same way in both places. If an override is set, use the override index. Otherwise flip the slot when m_reverseOrder is on, using m_instantiatedObjects.Length - 1 - objectIndex, and then map it through GetIndexFromSource. I could pull this into a helper, but two call sites with the same expression is tolerable. Reverse order uses m_instantiatedObjects.Length, so the array needs to be sized before InstantiateObject runs. That probably holds, but I'll check. When the override is past the end of the source array, GetSubTypeAtIndex still needs a look. I'll also update the comments, since the old one says SetIndex gets slot 0's index under an override.

Tests should check the indices children receive alongside their names, both reversed and with an override. For a mixed-type array under reverse order and under an override, they should check that the prefab names match the entries and that the rebuild count stays stable over several frames.